The sentinel table name that marks constant rules, "**CONSTANT**", is typed as a bare string literal in several places, both in the main form and in components. If one copy changes or is mistyped, constant rules get sent to DB structure checks by mistake. These checks should all share a single definition of the marker.

Right now each check that leaves constant rules out of DB handling compares rule.TableName against the literal "**CONSTANT**". One check is in the per-node path that calls DBStructure.AddRule. Another is in the loop over AppInfo.CurrentRules.Rules that adds each table to the DB pane. A component has two more: one guards AddRule, the other guards TableExists/AddTableToContainer over _OriginalRules. Nothing ties these copies together, so a typo or a later rename would quietly let constant rules reach DBStructure and make DB validation fail.

I'll have every site use HL7Rules.ConstantName, so the whole project depends on one definition. I'm keeping the comparisons as they are and not adding an IsConstant-style helper on MsgRule. That keeps the behaviour visibly the same. I still need to check that ConstantName equals exactly "**CONSTANT**", because rules files that already exist depend on it. I should also search the rest of the project for literals I missed, such as the code that creates constant rules. A test should confirm that a constant rule never reaches DBStructure.AddRule or AddTableToContainer, and that DB validity is unaffected by it.